On an issued invoice's payment tab, the app should show which money account the payment goes through. For a payment by transfer that is the company's bank account. For a payment in cash it is the cash register, and the bank account should disappear. This should hold both for invoices that come from the server and for invoices created on the phone, which default to the company's transfer payment. Without it, users cannot see or check where a payment will be booked. The end-to-end invoice job test should cover this behaviour.

The job test for issued invoices walks through the whole flow. It filters the list, resets the filter and checks that the unfiltered list comes back. It then builds a new invoice with a partner, a stock item and a typed item and checks the VAT recapitulation. Finally it edits the invoice, asserts that the payment type is "Příkazem" and switches it to "Kartou". At no point does it look at the bank account or cash register controls on the payment tab, so nothing guards them.

The model side is changing at the same time. DocumentWithLiquidations and ReceivedOrder each gain ILegacyPaymentTypeSupport next to IPaymentTypeSupport. I read that as the documents now exposing the payment-type data that the account and register pickers depend on. How that interface is consumed still needs a look in the view-model code. The test should exercise the result through the screens rather than the model, because the user sees the screens.

I want to check three situations at natural points in the existing flow, instead of writing a separate test. The first is a server invoice. Right after the unfiltered list is confirmed, I open FV000001, go to the payment tab, wait for bankAccountSpinner to read "Běžný účet", then go back and confirm MainActivity. The second is the new invoice. Once both items are listed, the payment tab should show the same bank account, because transfer is the company's default. The third is the edit step. Before picking "Kartou", I pick "Hotově" and wait until cashRegisterSpinner reads "Hlavní pokladna" and bankAccountSpinner has Visibility Gone. After that the existing card selection and variable symbol typing continue as before.

I use Phone.Until rather than a plain assert because the spinners probably fill asynchronously after the tab opens. Checking the bank account's visibility is what shows the cash register replaces it rather than appearing beside it. Going back from FV000001 and confirming MainActivity keeps the later steps starting from the same screen they expect. The test pins down the spinner texts and the visibility change, and it leaves the existing card-payment and VAT assertions untouched.